Two battle tests each repeat the same block of UI taps. It sends goblins and then the hero onto the field, waits for the battle to end, and checks that the results window opened. Only the goblin count differs (5 in the online battle test, 3 in the other). The duplication makes the tests harder to read and to keep in step. Each test should state only how many goblins it sends.

Right now this online battle test does the deployment by hand. It clicks the goblin icon and then the hero icon under "UI Root/UIPanel/Combat/BottomRight/Soldier/01Table/". For each unit it taps a field point offset 5 units per index in x. Then it runs the engine until `IsLiveBattle` is false, with a limit of 3000 steps at 0.1, and asserts the CombatEnd panel is open. Another test has the identical block with 3 goblins instead of 5.

I'll move the block into a static helper on `TestGame`, next to `Drag`, that takes the goblin count and returns the open `CombatEndController`. The helper keeps the waiting and the IsOpen assertion, so callers can read the settlement right away. The hero count stays fixed at 1 because both tests send exactly one hero, so a second parameter isn't needed yet. The tests keep their own assertions: here, the online battle type and gold above zero; in the other, the results text. Both should pass unchanged, which is the check that the move preserved behaviour.